The debug state dump's "coins owned" figure comes from a raw PlayerPrefs key. That can disagree with the coin total the game actually tracks, which makes the dump misleading when diagnosing coin problems. The dump should report the player's real current coin balance.

The state dump builds a multi-line string. When GameHudController.Instance exists, it writes the coins earned this round, the HUD's CoinAmmount text, and "coins owned". Today "coins owned" is read with PlayerPrefs.GetInt(GlobalDeclarations.CoinsKey, 0). Coin ownership probably lives in InventoryManager now, so that key may be stale or no longer written at all. The dump then shows a number that doesn't match what the player owns. Asking InventoryManager.Instance.GetCoinAmount() for the value keeps the dump tied to the system that is the source of truth. I'm not keeping the PlayerPrefs read as a fallback, because it would bring back the same mismatch.

The main edge case is the dump being taken before InventoryManager is set up, or in a scene where it doesn't exist. In that case I guard the null instance and print 0, which matches the old default of 0. The HUD null check stays where it is, and nothing else in the dump changes. It still needs a look whether GetCoinAmount ever returns a formatted or non-integer value. A test should set a known inventory balance and check that the dump shows it, and also check that it shows 0 when there is no inventory manager.